When the phasor chart's workspace holds no parameters, setting the Y axis to the whole range produces a nonsensical maximum: a huge negative number with a margin on top. An empty chart should get a sane default Y maximum so the axis renders sensibly.

SetMinMaxAxisYWholeRange starts yMax at float.MinValue and raises it while looping over PhasorChartVM.Workspace. When the workspace is empty the loop never runs. yMax stays at float.MinValue, and the comment itself says the margin is then applied to that value. That leaves the axis with an extreme negative maximum, probably below any minimum, which breaks the axis.

The simplest fix is to seed yMax with 0 instead. Phasor magnitudes are likely non-negative, so starting at 0 should not suppress a real maximum. I still need to check that no data source can produce only negative values, because a 0 seed would hide them. The optional max parameter handling stays as it is. I'll update the comment to say the empty case now stays at 0. A test should pin down that an empty workspace yields a finite maximum derived from 0 plus the margin, and that a non-empty workspace still yields the same maximum as before.